A plan surface (a solid's faces seen from above, held as a V2DPolyList) that is moved by a transform is not redrawn where it went. This happens when a symbol's objects are centred on saving. The surface keeps reporting the bounds it had when it was built, so redraw and hit areas stay at the old place. After any transform, the surface's reported extents should follow its outlines.

V2DPolyList builds its boundingBox once, at construction, from the outline points. GetBoundingBox returns that box, and its comment says outright that later transforms are not reflected. Transform moves each Poly2Ex and clears lastDrawingRect, but the stored box keeps the old coordinates. The drawing rect is probably derived from that box, so a moved surface is still invalidated and drawn around its original spot. I will rebuild the box inside Transform, starting from a fresh V2DBoundingBox. I will add each transformed poly's first contour points, as construction probably does. The other way is to transform the old box's corners. Under rotation that gives a loose box, and it drifts from what construction would produce, so rebuilding from the moved outlines is more faithful. Clamps still do not update the box, and the doc comment should say so.

The test builds a unit square as a single-poly Poly2ExList and wraps it in a V2DPolyList with null view arguments and Visible flags. It translates the surface by 10 in x and then asserts that the drawing rect's min.x is above 9. Before the fix this should fail with min.x near 0. GetDrawingRect has to accept null view managers for this to run, and that still needs a check.